The socket round-trip test sends a plain chat line and expects it back as a chat push. But the server only echoes a chat line back to its sender when the line is an alliance boss invite. Ordinary lines are shown locally by the sender as they go out. The test should cover the case that actually echoes, and its name should say so.

Right now the test signs up as player 7, "Arthur", and sends a bare dorbenex.chatinfo with msg "hello" under "Chat". It then pumps NetworkManager.Update until the catcher gets something and checks the msg and sendernick. The client shows an ordinary line itself when it sends it, so the server probably doesn't send that line back to the sender. That means this test waits on an echo that should never come. Only the alliance boss invite comes back to its sender. I'll build the chatinfo as a local, add an extattr sigpara with key "additionalInfo" and val "alliance_boss", and send that instead. I'll also add a short comment saying why this is the one line that returns to its sender.

The assertions on msg and sendernick can stay as they are. The method name changes to describe the invite rather than a generic chat line. Nothing else needs to change. The test pins down that a line tagged as an alliance boss invite comes back as a chat push with the sender's text and nick intact.